The fax settings object that is loaded from stored client settings leaves out whether manual faxing and manual archiving are turned on. Callers that read the fax settings therefore cannot tell if those manual options are available. The loaded settings should carry both flags.

The loader builds a fax setting object from SystemSettingHelper.GetDbClientSettingString calls under the "faxopt" section with AccessMode.PublicProfile. It fills in the default modem, the last faxed cover and the last faxed modem, then returns the object. Nothing sets whether manual fax or manual archive is enabled, so consumers see the type's default value and may hide or show manual actions wrongly. I will add ManualEnableFax and ManualEnableArchive to the settings type and fill them through two small getters, GetManualEnableFax and GetManualEnableArchive. Keeping them as separate getters rather than inline string reads lets other callers query a single flag without loading the whole object.

Those getters still need a look at where the values are stored and how they parse into booleans. If they sit in "faxopt", they should probably read with the same access mode and have a sensible default when the key is missing. A test should set each stored value on and off and check that the returned object reflects it. It should also check the default when nothing is stored.